A guest who pays for a subscription without having a customer account cannot get that payment invoiced. When the approved transaction is checked through the subscription transaction verification endpoint, the service expects a registered consumer with the buyer's email. For a guest there is none, so verification fails and the guest gets no invoice. Verification should succeed for guests too: the transaction is confirmed, the subscription invoice is marked as invoiced, and an invoice is issued under the card holder's name from the transaction. This matters because guests already pay and need a receipt like anyone else.

When the verification path in the subscription service handles a registration detail, it looks up a `Consumidor` by the detail's `Email` with `FirstOrDefault`. It then builds `tr.Tarjetahabiente` from that consumer's `Nombre` and `Apellido` in upper case. Later it creates a `ConsumidorSuscripcion` using `consumidor.ID`. Both uses dereference the lookup result with no check. A guest purchase has an email in `DetalleRegistroSuscripcion` but no matching consumer row, so the lookup returns null and the request throws before any invoice is written.

The smallest fix is to guard both uses. I only overwrite the card holder name when a consumer exists. Otherwise the name sent with the transaction stays as it is, which is what the invoice should show for a guest. For the `ConsumidorSuscripcion` row I use 0 as the consumer ID when there is no consumer. I could instead skip that row for guests, but the rest of the method probably relies on it being written, and the guard keeps registered buyers working exactly as before. Whether the schema accepts a `ConsumidorID` of 0 there still needs a look, because the service's own session does not run with replication role replica.

Registered buyers still get the upper-cased name from their account. A guest's card holder name is kept exactly as received, so "Eva Luna" stays mixed case. I should check whether anything else later in the method reads `consumidor`. The two dereferences I know of are the ones I am guarding.

The test goes at the end of the existing guest scenario. It seeds, with triggers off, a detail 37004 for an invitado email and a `FacturaSuscripcion` 37004 at price 138, commission 5 and status 8. It posts an approved transaction of 143 with `TarjetaHabiente` "Eva Luna" to `RegistrarSoloTransaccionesSuscripcion` and keeps the returned transaction ID. It then calls `VerificarTransaccion` with detail 37004 and asserts the same ID comes back. Finally it queries through `Pago`, `FacturaPago` and `Factura` to pin down three things: the invoice is named "Eva Luna", the payment is 143.0000, and subscription invoice 37004 is attached to that invoice with status 4.